The custom editor for the Salesforce destination no longer matches the runtime component it configures. It reads and writes custom properties under old names the component does not use: action, object, external ID, session header and concurrency. It relies on action and mode enum members that the component no longer defines. It offers a hard-coded action list whose order may not line up with the component's enum. It also exposes a "Fire and forget" option the runtime does not support. The editor should load and save exactly what the component defines, so settings made in the designer take effect at run time.

Today the destination's UI page goes through GetPropertyAsInt, GetPropertyAsString, GetPropertyAsBool and SetProperty with literal names: "Action", "ModuleName", "ExternalIdFieldName", "Mode", "SessionHeader", "ConcurrencyMode" and "FireAndForget". The runtime SforceDestination now publishes its property names as constants under SforceDestination.Consts, and its enums have new members. ActionTypes has Create where the page expects Insert. ModeTypes has Regular, BulkData and BulkBinary instead of BackOffice, UserDefined and JobBased. So the page either fails to compile against the component or writes values under keys the component never reads. I want every name the component owns to come from its constants: Action, Object, ExternalId, JobIdVariable and Concurrency. Then a rename in the runtime becomes a compile error instead of a silent mismatch. The mode getter and setter still pass the literal "Mode", and the editor that filters properties still reads "Action" and "Mode" as literals too. I need to check that those strings still equal what the component declares.

Mode mapping is the subtle part. The page has one radio button for the non-default case and a checkbox, chkJobBased, that splits it in two. Both directions must change together. Loading maps Regular to rbBackOffice, and BulkData or BulkBinary to rbUserDefined, with the checkbox set only for BulkBinary. Saving writes Regular, BulkBinary or BulkData by the same rule. The default when Mode is unset becomes Regular. The property-filtering editor must use that same default and hide JobIdVariable and Concurrency when the mode is Regular. If the two disagree, the page and the grid would show different defaults. The default action becomes Create, the runtime counterpart of the old Insert.

The action combo is risky because the page casts cmbAction.SelectedIndex straight to ActionTypes. The hard-coded list "Update, Insert, Delete, Upsert" only works if the enum happens to have that order, and after the rename it doesn't even carry the same names. I could keep a hand-written list and reorder it. Filling the combo from Enum.GetNames on the enum removes that coupling. Enum.GetNames returns names sorted by value. So index-to-value casting holds only while the enum values run from zero with no gaps. I should check that against the runtime definition. If it ever gets explicit or sparse values, the index cast breaks and must map through the enum value instead.

The runtime destination has no fire-and-forget mode. I won't remove the checkbox from the layout. I'll make the property read false and ignore writes, and disable chkFireAndForget so users can't believe they turned on something that does nothing. A stale "FireAndForget" value in an existing package is then simply never read. For the same reason, packages saved with the old property names will probably lose those settings when the editor opens them. Whether any upgrade path is needed depends on the runtime component, not on this page.

The same alignment goes beyond this page. The property-filtering editor needs the new constants and Regular in ShowProperties. The SharePoint destination UI and the Salesforce source preview have the same mismatch, with old property and method-name constants. Those should be brought in line too, so the whole designer builds against the current runtime. A new using for Microsoft.SqlServer.Dts.Design is probably needed by something the page now refers to. I'll confirm that when it compiles.

Tests should pin down a few things. Every property name the page reads or writes must be one the runtime component actually declares. Each mode must round-trip through the radio button and checkbox: Regular, BulkData and BulkBinary load and save to the same value. Each combo index must cast to the enum member whose name it shows. Opening an unset component must give Create and Regular. Fire-and-forget must always read false, whatever the checkbox state.